The AjaxZoomPlugin reads a long run of fields called ConfigOption04 through ConfigOption32. These names say nothing about what the fields hold. Readers of the image-validation and tile-conversion code cannot tell which list of accepted extensions or which error text is used at each check without looking up the initializer. The fields should have descriptive names that say what each value is, such as a message prefix or suffix, an extension list, or a decimal count. Every place that reads them should use the new names, and runtime behaviour should not change.

In this file the validation code builds error strings by reading fields through Operators.GetObjectFieldDirect. It passes the backing PhpReference, such as ConfigOption21, ConfigOption27 or ConfigOption30, together with a hashed name like "defb5db5e75dec0a70c117caf45469263f1" and TypeDesc. It then concatenates the result with the file name, the extension, or config["picDir"] and config["tempDir"], and pushes it onto an error array. The in_array checks on the lower-cased extension read ConfigOption17, ConfigOption18 appears in a later in_array check, and the elapsed-time formatting reads ConfigOption05 to build a "%.Nf" format string. Each read works, but nothing tells me what it means.

The fix is a rename. The class declarations and the initializer already pair each field with its value, so the names can follow the content. ConfigOption17 holds jpg/jpeg/jpe and its membership test leads to the " is not supported by GDlib" suffix, so it becomes gdImageTypes. ConfigOption18 holds gif/png/psd and becomes alphaImageTypes. The message fields take names from their text: invalidSourceNameMessage, invalidSourceTypeMessage, missingSourceMessage, notWritableMessage, invalidPathMessage, missingPathMessage and gdUnsupportedMessage. ConfigOption05, which defaults to 2 and supplies the decimal count, becomes timeDecimals. I could add a comment next to each read instead. But comments drift, and the same field is read in several files, so renaming at the declaration and at every read is cheaper to keep accurate.

The key point is that only the C# identifier changes. The hashed string argument passed to GetObjectFieldDirect must stay exactly as it is at every call site, for example "defdf2ead32f5a5b33016367569a50ceae6" for gdImageTypes and "defa2aacbd15b619a9b9e5581a6c33bd2b1" for timeDecimals. That string is probably the runtime's field lookup key. If I changed it, lookups would probably miss while still compiling. I keep the field types, the PhpHasInitValue attributes and the default values as they are.

Edge cases are mostly mix-ups. ConfigOption20 and ConfigOption21 are neighbours with similar wording, and in the first validation block the type message (21) is concatenated with the source name. It must become invalidSourceTypeMessage and not invalidSourceNameMessage. Both the first branch and the later branch near line 278 read ConfigOption17 and ConfigOption30, and both need the rename. The notWritableMessage text starts with "is not writeable" and follows the tempDir value. The order of concatenation stays as it is; I am not touching spacing or wording.

Other code has to move in step. The field declarations, the constructor initializer, the IsImageExtension helper and its comment, and the tile-conversion timing code all refer to these fields. I still need to search the whole project for any remaining ConfigOptionNN uses within 04–32, such as ConfigOption04, 19, 23, 24, 26, 29, 31 and 32, so the build stays clean. ConfigOption03, 06–16 and 33 onward keep their names.

For tests, a build is the first check, since any missed reference fails to compile. Beyond that, a test should pin down that a source with an unsupported extension still produces "Source filename is not valid file type: " followed by the name, and that a jpg in GD mode still yields the GDlib suffix message. A missing picDir should still give "Image path does not exist: " plus the path, and elapsed time should still format with two decimals by default.